Two of the world tests stop after checking saved progress and maze launch. An unhandled exception thrown during those flows would still let them pass. They should also fail when the game logged any exception, as the editor tests and other suites already do.

In WorldTests, the test that checks saved PlayerPrefs and the test that checks launching "Scarabed Knees" only assert on state and log lines. One asserts the path name, the max percentage and the locked flag. The other asserts the current maze name and the "Launching maze Egypt_02_01" and "Level 'Egypt_02_01'" messages. Neither looks at game.Exceptions. A script could throw partway through and leave the right values behind, and the test would still pass. The harness already counts exceptions, and tests in EditorTests and CombatTests end with Assert.Equal(0, game.Exceptions). I'll follow that pattern.

The check goes last in each using block, after the existing assertions. That way it covers everything the scenario ran, and a failure points at the exceptions only after the state checks have passed. If some exception turns out to be tolerated in these flows, the test will now expose it. That is the intent, so I won't filter anything out.